The order list has no tests around the notes it records for an item. Those tests need to add notes from the list, then check each note's history, its filters and the preview. They should reuse the existing order-list setup helpers instead of copying them. The list's load sequence should run the way a real user sees it.

Today the ZamowieniaTests helpers Open and List are public, and Row is private. Open builds frmZamowienia and only calls frmZamowienia_Load through Ui.Invoke, so nothing else in the form's show sequence runs. A new notes test class in the same assembly needs Data, Open and List. It probably also wants Row. So I'll make these helpers internal. That is enough for sibling test classes, and it is tidier than public static members on a test class that the test framework might otherwise scan. Row then becomes shared as well.

I'll switch Open to frm.Show(). The load handler is then fired by the form itself, and any handle creation or grid binding that depends on a shown form happens as it would for a user. The load also now sets an initial sort on symbol before SetData. With the symbol sort, CurrentRowIndex 0 on _gridView points at a predictable row, which the notes test relies on. The tests must dispose the form, as the using blocks do. Existing tests that call Open should still pass, and that needs a check.